Two gameplay bugs need fixing. First, if a stat point is spent while a skill buff is active, turning the skill off does not cleanly undo the buff, so the displayed DPS ends up wrong. Second, a spitter enemy killed mid-windup still lands its spit on the hero.

The first test scenario activates skillUI01, spends a stat point through statUI02, and then deactivates the skill. After that, the DPS text should match the formula computed from the hero's current damageMultiplier, attackDistance and attackSpeed. My guess is that toggling the skill off currently restores a snapshot taken when the skill was turned on, or subtracts an amount computed from the raised stats. Either way the stat point gets lost or doubled. Toggling off should reverse only the bonus the skill itself applied. I still need to check how the skill code stores that bonus and how it refreshes the DPS text.

For the spitter, the windup probably schedules the projectile through a delayed call or coroutine. That call fires even when the enemy's life has already dropped to 0. The projectile spawn should check that the enemy is still alive, or the pending attack should be cancelled on death. The test waits for IsAttacking, sets life to 0, waits one second, and then asserts that attackBlood was never played. That pins the behaviour without depending on exact timing.